The EQCM offset step cannot run where WPF is not available, such as a WinForms host or a test process. Even when the dialog would be shown over a WinForms main form, the step fails before it does anything. It should work there, so that the EQCM cyclic voltammetry sequence can run and be tested without WPF.

The method that shows `_eqcmOffsetDialog` has two branches. The else branch uses `System.Windows.Application.Current.Dispatcher.Invoke`, finds the WPF `MainWindow`, and wraps its handle from `WindowInteropHelper`. The other branch probably handles a WinForms main form. The problem is that the JIT compiles the whole method, including the WPF branch, and that loads PresentationFramework. Where WPF cannot load, the step fails even when execution would never reach the else branch. Guarding the branch with a runtime check does not help, because the failure happens at compile time, not at run time.

So I will move the WPF code, lambda included, into a private method of its own, `ShowOnWpfMainWindow`, and call it from the else branch. The WPF assembly then loads only when that method is first compiled, which happens only on the WPF path. The blocking loop that sleeps 100 ms until the close handler moves the step on stays the same. The doc comment explains why the method exists, so nobody inlines it back.

A test should run `CyclicVoltEQCM` with a plain WinForms form set as `EcoEnvironment.MainForm`. It should find the `EqcmOffsetDialog`, press zero and then OK, and check the recorded signals: the ±1 mA current vertices, delta frequency at 0, driving force at 1.5 V, and temperature at 25 °C.